In the reconciliation service, the expense branch of the check-reference test stores its result in a local variable that it returns on the very next line. The branch should return the combined check directly, so it reads like the surrounding code. Its behaviour must stay exactly the same.

For an Expense candidate, the method takes candidateLastDate as LastDate, falling back to Date. It calls BankCheckReference.CanMatch once with candidate.Date and once with candidateLastDate, joins the two results with a short-circuiting &&, puts that into datesAgreeWithCheckNumber and returns it. The variable has no other use. Its name says only what the two calls already say, and it makes the branch longer for no gain. I am doing the same cleanup in the image converter and the posting service.

I will return the && expression directly and keep the calls, their arguments and their order unchanged. The second call still runs only when the first returns true. Nothing outside this branch is affected, including the refusal of non-expense candidates. Existing tests should still pass. The cases worth pinning down are a candidate with no LastDate, and one whose first or last date fails CanMatch and so gets rejected.